One of the entity source files declares two classes. Besides its main entity it also holds ProsesKaliteFormAlan, which maps the PROSESKALITEFORMALAN table. That makes the type hard to find and the file harder to maintain. Each entity should sit in its own file, and its database mapping must not change.

Right now ProsesKaliteFormAlan sits after the first class in this file, in the SOLRETOR.URETIM3.API.Core.Entity namespace. It is mapped to PROSESKALITEFORMALAN, with Id marked Key and AutoIncrement on ID, plus FormId, Etiket, KontrolTipi, ValidasyonTipi and ValidasyonData. The KontrolTipi and ValidasyonTipi columns use the enums ProsesKaliteFormAlanKontroltipi and ProsesKaliteFormAlanValidasyontipi. The newer entities already live one per file, so this one is the odd case. I'm taking it out of here and giving it its own file. I'm not using a partial class or a nested type, because those would keep the two tangled.

The moved class has to keep the same namespace, table and column names, attributes, enum types and the doc comment on ValidasyonData. Otherwise queries and inserts would change. Its new file needs the same usings that supply Key, AutoIncrement, Table and Column. I still need to check which namespaces those come from. If the project file lists sources one by one, the new file probably has to be added there too. I must not leave the class in both places, or the build fails with a duplicate type. A test should confirm the build passes, and that reading and inserting rows through ProsesKaliteFormAlan still works, with the ID auto-generated.